The item movement history test in the store report tests does not exercise the real receiving path. Its constructor wipes POH_ItemMovement and inserts hand-written rows dated in late 2026. The report is also asked for a fixed date, "12/1/2026", so the test depends on the calendar. It should instead show that receiving an order logs its items' movements, and that the IMH report returns only this month's receipt for HAM100. Older history should be left out. The test should keep passing whatever the current date, and it should leave the table alone for other tests.

At present the StoreReportTests constructor opens a SqlConnection for every test and runs DELETE FROM POH_ItemMovement. It then inserts three rows: item 1 on 2026-10-03 with quantity 5 and PO-1, item 1 on 2026-12-05 with quantity 7 and PO-2, and item 2 on 2026-12-05 with quantity 100 and PO-2. The IMH test asks from "12/1/2026" and expects the single row PO-2 with quantity 7. None of that data comes from the product, so the test only checks the report's filtering over rows it wrote itself. It says nothing about whether receiving actually writes movements. The fixed 2026 dates also tie the outcome to the calendar.

I want the movement to come from a real receipt. The order-building code already lives as a private helper in the other report test class, and its receipt test does the receiving inline. That class releases the order and posts boDelivery_Post followed by boTransferPost_Normal. I'll move NewOrder and Receive onto ReportFixture so both test classes share one path. NewOrder builds an order to ACME for 12 HAM100 and 500 NAIL10. Receiving "PO-IMH" should therefore log a HAM100 movement of 12, which is what the test will assert.

To show that the date filter still works, I'll keep one older row. It is item 1, type 0, PO-OLD, dated January 3 of last year, which always falls before the start of the current month. Item 1 is probably HAM100, since the old fixture data and the lookup code suggest it, but that mapping needs a check. The report date becomes the first of the current month, built as month/1/year to match the previous format. The row inserted here is type 0 while the received one is presumably type 1, so the test will also show that other movement types do not leak in if the report filters by type. The constructor's DELETE goes away. Leftover rows from other tests could therefore matter. Receipts made by the receipt-printing test would add more HAM100 movements this month, so how the fixture is shared and how the database is reset still needs a look.

The test should pin down that exactly one row comes back, with PONumber "PO-IMH" and quantity 12. The report must be shown, and the export file must exist.